In this rule, the workitem state check compares against a bare magic number, 234, so a reader can't tell which state is meant. Express that comparison in terms of the named workitem state, and make the comment say so. Rule behaviour must stay exactly the same.

Right now the rule builds workitemIsNotDeleted by comparing newWorkitemState against the literal byte 234. It then combines that with childIsTemplateAndNotParent, ORs the result with superTemplateOrDeleted, and passes it to ConditionalThrow as a postvalidation. The literal hides intent. The variable name even suggests "deleted", while the value is actually the Transition state. I'll compare against WorkitemState.Transition, cast to byte, so the predicate keeps its byte type. I'll also reword the comment to name Transition and keep the 234 for anyone cross-referencing data.

This only holds if WorkitemState.Transition really has the value 234, so I need to confirm the enum definition first. I'm leaving the misleading variable name alone to keep the change small. Nothing else should need to change. A test should confirm that a child in Transition is still exempt from the template rule but not from the parent-state rule.